The processed refunds report filters by company or by account the wrong way round. A filtered run shows refunds for accounts outside the chosen filter and drops the ones that match it. A filtered report should list exactly the matching refunds, with correct section and grand totals.

In the refund loop, the account is loaded as a GarletorAccount. The block is entered when the report is unprocessed (!pProcessed), when neither pCompany nor pAccount is set, or when a negated type test holds. That outer negation inverts the filter: only accounts that fail the type match get through. The debtor term also has no flag check, so Debtor accounts count as a match whatever filters are set. I plan to drop the negation so the block is entered for accounts that match. I will also require pCompany for the Debtor term, so Company and Debtor accounts go with the company filter and every other type goes with pAccount. The unfiltered and unprocessed paths keep the same behaviour.

A test should run the processed report with a filter. It should check that only the Harbour Tours company refund appears, with the grand total equal to the company total. It should also cover a filtered case where nothing matches, where the Company section holds only zero totals. I still need to check how the rest of the method builds sections, so empty sections render as expected.